In the context-menu settings class, several private backing fields are named differently from the public properties and JSON keys they sit behind. IconOverlay is held in useOverlayIcon, IconOverlayPath in overlayIconName, ApplyAnimation in contextMenuItemApplyAnimation, and FileIconList in fileIconTypeList. Comments exist only to explain these mismatches, and anyone reading or debugging the class has to keep translating between names. The fields should be named after the properties they back, so the class reads directly and needs no such comments. Saved settings, defaults and change notifications must behave exactly as they do now.

Each public property in this settings class is a thin accessor over a private field, with NoInlining on its getter and setter. Most fields already share their property's name, but four do not. IconOverlay reads and writes useOverlayIcon. IconOverlayPath, saved under the JSON key "IconOverlayPath", uses overlayIconName. ApplyAnimation, under "ApplyAnimation", uses contextMenuItemApplyAnimation. FileIconList uses fileIconTypeList. Because of this, the class carries comments whose only job is to explain the mismatch: one in ResetDefaults saying IconOverlay lives in useOverlayIcon, and sentences in the IconOverlayPath and ApplyAnimation summaries pointing out that the key and the field differ.

My plan is to rename the four fields to iconOverlay, iconOverlayPath, applyAnimation and fileIconList, and update every use inside the class. That means the declarations, the constructor's default of true for ApplyAnimation, the direct write that nulls the overlay path in ResetDefaults, and the property bodies. Then I drop the comments that only described the mismatch. The other remarks in those summaries are still accurate after the rename and I keep them: IconOverlayPath's setter raises no notification, and ApplyAnimation defaults to true, is not touched by ResetDefaults, and notifies nothing. I considered renaming the properties to match the fields instead. I rejected that because the properties are the public surface, and their names match the JSON keys already stored in users' settings files. The fields are private, so renaming them is the cheaper and lower-risk direction.

This has to be a pure rename. The JsonProperty attributes sit on the properties, not the fields, so the saved key names should not change. I still need to check the serializer configuration, though. If it is set to serialize fields, or if anything reaches these fields by name through reflection or string lookups, the rename would break it, and I need to rule that out. ResetDefaults keeps assigning iconOverlayPath and systemDefault straight to the fields, so bound views still get no notification for those two. Changing that is a separate behavioural question, and I am leaving it out of this cleanup.

Nothing outside the class should need editing, because the fields are private and the property names stay the same. The only outside places to check are any that touch these fields by name. Similar naming cleanups are happening in other parts of the project, but they do not depend on this class.

A test should pin down a few things. A freshly built settings object should serialize to the same JSON keys and values as before, including "IconOverlayPath" and "ApplyAnimation". Deserializing an existing settings document should restore IconOverlay, IconOverlayPath, ApplyAnimation and FileIconList. ApplyAnimation should be true straight after construction and should stay as set after ResetDefaults. Setting IconOverlay should still raise a change notification for that property.